The QuoteSteal sector list control currently takes its data from the plate-movement view model. Its lists therefore show plate-movement data and paging state, not their own. QuoteSteal should bind to its own view model, so its lists show the right content and stay in step across instances.

Right now the QuoteSteal constructor sets its DataContext to Singleton<PlateMovementViewModel>.Instance. It also keeps that instance in the private _viewModle field. So every QuoteSteal control shows the plate-movement data and shares that model's paging state. That view model belongs to a different feature, so QuoteSteal is wired to the wrong source. The fix is to point both the field type and the singleton lookup at QuoteStealViewModel. I'll also update the doc comment so it names the right class.

I'm keeping the singleton pattern and not creating a new instance per control. The comment says every instance should share one view model so all sector lists agree on data and paging, and that intent still holds. The XAML bindings in QuoteSteal probably expect properties and commands with the same names. I need to check that QuoteStealViewModel exposes them, and that any code-behind calls on _viewModle still resolve. A test should confirm that two QuoteSteal instances share the same QuoteStealViewModel DataContext.